Calling the procedure wrapper with its optional in/out "changed" argument left as null does not work as a caller would expect. Either the call fails when it tries to copy the result back into a missing field, or the caller's null is replaced by a value afterwards. A caller who leaves the argument out should get null back. A caller who passes a value should still receive the result set by the procedure or its handlers.

Today the nullable-bool overload of Invoke converts InoutChanged to a field only when HasValue is true, and otherwise passes null. After the call it always runs InoutChanged = new bool?((bool) _invar4), so a null field is cast no matter what. The inner Invoke that takes a Field<bool> has its own problem: it reads InoutChanged.IsAnchored with no null check, so a null field fails there before the outer copy-back is even reached. Both paths break the meaning of "optional". Leaving the argument out should mean no result is wanted, and null should stay null.

The fix is to guard both places. The inner overload copies the result only when the field is non-null and not anchored. The outer overload writes back only when _invar4 is non-null. I could instead always make a temporary field so the host always gets something, but that would turn null into a value again, which is exactly the behaviour I am removing. The comments need to describe the new behaviour. A test should run an after-original handler that sets the parameter to true, then check that a null argument is still null afterwards and that a false argument comes back true.